The data class for digital inputs and relays in the DAL configuration layer no longer builds against the current shape of the solution. It still refers to an entity namespace that has gone away, pulls in an unused configuration types namespace, and uses the old lower-case names of the digital I/O type values (relay, digitalInput), which are now capitalised. The AutoMapper registrations also have to keep working after the AutoMapper upgrade. The class should compile cleanly again and behave exactly as before when it queries relays and inputs and maps them to the public types.

Today this class registers its AutoMapper maps in its static setup. It maps the public Types.DigitalIO onto the DigitalIO entity, storing the type as a long, and maps the entity back onto Types.DigitalIO, Types.DigitalInput and Types.Relay, casting the stored long back to Types.DigitalIOType. The query methods filter db.DigitalIO by comparing io.Type against (long)DigitalIOType.relay or (long)DigitalIOType.digitalInput. When a device id is given they also filter by DeviceId and order by Token. Lookup by id returns null when nothing matches.

The break has three causes. The JALNOBEX.NVR.DAL.DBModel namespace is gone, so every DBModel.DigitalIO reference fails. The entity now probably lives in JALNOBEX.NVR.DAL.Configuration itself, which the first map already used unqualified. The enum members are now Relay and DigitalInput. JALNOBEX.NVR.Types.Configuration is not needed. Inside this namespace, a plain DigitalIO should still resolve to the entity rather than to the imported Types.DigitalIO, because types in the enclosing namespace win over using-imported ones. That is why the public side stays qualified as Types.DigitalIO or JALNOBEX.NVR.Types.DigitalIO.

I could have added an alias for the entity, like the one the IOConfig code now uses in the other direction. Relying on namespace resolution keeps this file consistent with how the first map was already written. I am also not rewriting the static Mapper.CreateMap calls into instance-based AutoMapper 8 configuration. A static Mapper wrapper in this same namespace keeps the CreateMap and Map call shapes and returns the existing map when one is registered twice, so these calls should bind to it unchanged. Rewriting every data class for profiles would touch far more code for no behavioural gain.

The real risk is in the stored data. The Type column is a long written from the enum's numeric value. If the rename of relay to Relay and digitalInput to DigitalInput also changed their numeric values, existing rows would silently stop matching. I still need to check the enum's values, not just its names. The null-versus-empty-array behaviour noted in the comment on the input query stays as it is, because this change is about building, not about semantics.

Other files move with this one: IOConfig's SourceType, DeviceProperties and ErrorCodes names, the device options data class, and DBRecording's base class and MediaType values. Those need the same treatment elsewhere. A test should pin down several things. Fetching relays for a device returns only relay-typed rows for that device, ordered by Token. Without a device, every relay-typed row comes back. Lookup by id returns null for a missing id. An entity's long Type maps back to the matching DigitalIOType on Relay and DigitalInput, and the round trip from the public type keeps the same stored number.